The movement script still depends on the UnityScript and Boo runtime libraries just to build the "Points : …" and "Distance : … m" HUD strings and to read the car's turn speed. These legacy libraries are being dropped from the project, so the script should use plain C# instead. The on-screen text and the steering behaviour should stay as they are now.

In the per-frame update, movescript builds pointsHolder.text and distanceHolder.text by passing score and distance through UnityBuiltins.parseInt. It then joins the pieces with RuntimeServices.op_Addition, casts the result to IConvertible and calls ToString on it. In Main, turnSpeed is 0.02f times UnityBuiltins.parseFloat(garage.turnspeedCof). These are the only places that need Boo.Lang.Runtime and UnityScript.Lang, and there is also a stray Texture alias. Once they are rewritten, all three usings can go.

I'll use ordinary string concatenation with an (int) cast. Score and distance are probably never negative, so truncating toward zero should give the same whole number that parseInt gave. That is worth a check if either value can go below zero. garage.turnspeedCof is probably already a float, so the parseFloat wrapper does nothing and a plain multiply is enough. I should confirm its type before removing it. The alias should be safe to drop as long as nothing in the file refers to an ambiguous Texture. Only statbar shows up here, and it is typed as Texture2D. The other scripts that use these runtimes, such as garageFunctions and gameoverscript, need the same cleanup. A test should pin the HUD text for sample values, for example a score of 12.7 showing "Points : 12", plus the distance format with its " m" suffix.